The summary form still has its own row showing the processor's core voltage next to the speed and ratio rows. That row should go, so the summary lists only speed and multiplier for the CPU. The summary test must stop expecting the voltage row.

The summary test opens the form and looks up controls by name. It checks that m_LineCpuSpeed shows multiplier times host clock in MHz in both value columns, and that m_LineCpuMultiplier shows the ratio with a trailing " x". It then finds m_LineVoltageCpu and expects CpuVoltage.Value with " V" in the same two labels. Once the voltage row is taken out of the form, Controls.Find for that name returns an empty array. Indexing [0] would then throw instead of failing cleanly, so those assertions have to go. They should not be rewritten to assert something else.

The speed and ratio checks stay as they are, and the comment over them should speak only of the ratio row. The form code that creates and fills m_LineVoltageCpu still needs a look, so no stale update path keeps writing to a control that no longer exists. A focused check could assert that no control named m_LineVoltageCpu is found. Dropping the assertion is probably enough here.